The belt box generator tests split one scenario across two methods. One test checks that generated rounds are named and parented correctly. A separate test repeats the same setup of Start, template, five rounds and generation, only to check their positions along the exit axis. I want one test that covers both, so the duplicated setup goes away.

There are two tests in BeltBoxTests that do the same setup. Each calls Start, assigns DisplayBullets[0] as BulletTemplate, sets GeneratorRoundCount to 5 and calls GenerateBeltRounds. GeneratedBulletsLieAlongTheExitAxis then asserts that each DisplayBullets[i] lies within 1e-4 of _exit.position offset downward by NodeDistance times i. The earlier test goes on to Step and then checks the names Bullet_00 through Bullet_04 and that the container has five children. The position check fits in that earlier test, so I'll move the loop there and delete the standalone method.

The placement matters. The position assertions have to run right after GenerateBeltRounds and before Step. The original test never stepped, so it measured where generation places rounds. Stepping first could let physics move them, and the 1e-4 tolerance would probably fail. The name and child-count assertions stay after Step as they are. Nothing else in the file needs to change, although the merged test's name should probably still describe what it covers. With one method there is a single place to update the setup if it changes.